When a trench member's contact area with a common wall member is built, the code takes the long side of the member's polygon that touches the overlap. If that side starts at the polygon's last point, the end index runs past the polygon, and this can break the contact-area calculation. The side should close back to the first point. A failed side lookup should fall back cleanly instead of indexing with a bad value.

Right now iCommonNears is either iIndexStartOfLongestSide() or iIndexStartOfSideOppLongest(), depending on whether the overlap polygon's boundary contains the start point of the longest side. The segment end is then read at iCommonNears + 1 with no wrap. The existing comment already notes this. When the chosen side is the closing edge, from the last point back to point 0, the index reaches NumPoints and reads out of range. I plan to wrap the end index: use iCommonNears + 1 while it is below NumPoints, and otherwise use 0. I prefer that to a modulo because it keeps the code plain and matches how the polygon closes.

The "opposite long side" lookup can probably return a negative index when no opposite side is found. I need to check how iIndexStartOfSideOppLongest reports failure. If it does report a negative value, I fall back to IndexStartOfOppositeSide applied to the longest side's start index. That fallback also needs a look to confirm it returns a valid index. Tests should cover a rectangular member whose longest side (or the side opposite it) runs from the last vertex to vertex 0. The test should check that the segment's endpoints are that last vertex and vertex 0, and that no exception is thrown.